Every integration test host in the ZalnoRen test suite repeats the same setup by hand. Each one checks whether the PostgreSQL variable is set and skips if not. Each registers a no-op data action manager, runs the migrations and asserts that each one succeeded. Each also keeps its own small copy of the Ok helper for unwrapping service responses, its own UTC fix-up for transaction dates on Npgsql, and in places its own fake cashier. The e-invoice tests are one of these copies. Please fold this into shared test infrastructure so that each test file states only what is particular to it.

In the e-invoice tests, StartAsync first returns null for Npgsql when ZR_PG is empty. It then builds a ZalnoRenTestHost with a callback that registers NoDataActions as IDataActionManager and a Clerk proxy as ICurrentUser. After that it calls MigrateAsync, asserts that some context name ends with "EInvoiceDbContext", and asserts that every migration response reports success. A private Ok<T> unwraps a ServiceResponse. InvoiceAsync works out a date that gets DateTimeKind.Utc on Npgsql and stays as March otherwise. The PostBox SOAP fake passes a (_, body) callback to LocalHttpServer. The bulk SMS, stock and analyzes hosts carry the same boilerplate almost line for line, and the stock and analyzes hosts also each define an identical Cashier proxy.

The root issue is that provider quirks and host plumbing live in each test file and not in the host. If the skip rule, the data-action stub or the Postgres date handling ever changes, every copy has to be found and fixed.

The plan is to give ZalnoRenTestHost a static Start(provider, modules, configure) that returns null when the provider can't run and registers the no-op data actions itself. An AssertMigratedAsync asserts that every migration succeeded and returns the context names, so a caller that cares can still check for its own context. Here that is the "EInvoiceDbContext" check. Ok moves into a shared Responses class that each file pulls in with a using static, so call sites stay exactly as they are. The date fix-up becomes host.At(March), which should keep the current behaviour: UTC kind on Npgsql, unchanged elsewhere. I'm also changing LocalHttpServer's callback to take a single request object. PostBox then reads request.Body. This leaves room to expose more of the request later without changing the signature again. The Obmerio.Core.Data using goes away here because nothing in this file names IDataActionManager any more.

I considered a base class or an xUnit fixture in place of a static factory. I'm not taking that route because each test decides per provider, inside the test, whether to go on when it gets null. A factory that returns null keeps that shape, and the early-return pattern stays as it is. Clerk stays local because only the e-invoice tests use that user. The stock host's NoInstallments becomes a shared NoInstallmentLinks, and Cashier comes out of the stock and analyzes hosts. Both hosts still register Cashier, so a shared definition presumably takes its place. Bulk SMS drops its Autofac using along with its registration callback.

Edge cases to keep in mind: Start must return null before it touches any database when ZR_PG is unset. Otherwise Npgsql runs on machines without Postgres will fail instead of skipping. AssertMigratedAsync has to keep the per-context failure message, with the name and the exception, so a broken migration is still easy to diagnose. At must only change the kind on Npgsql, because SQLite and SQL Server would otherwise get dates shifted in meaning. The other hosts, and any other LocalHttpServer users, need the same updates or the build breaks.

For verification, the e-invoice tests should pass as before on SQLite. With ZR_PG set they should pass on Npgsql, and without it they should be skipped, not failed. I should also confirm that the PDF and UBL branches of GetDocumentData still key off the request body.